In `EnemyAbility.OnTriggerExit`, the two random numbers are named `i` and `w`, which say nothing about their purpose. One decides whether an enemy leaving the trigger gets an ability at all. The other picks which ability band applies. Readers have to work out each role from context. The names should make their meaning obvious, and behaviour must stay exactly the same.

`OnTriggerExit` draws a first value with `UnityEngine.Random.Range(0, 100)` and then overwrites it with 11. It gates on that value being under 30, together with layer 9, the "enemy" tag and `have` being false. Inside, it draws a second value from 0 to 99 and compares it against the bands 0–10, 11–20 and 21–30. Each band is further gated by `fractLevel` and sends `SetAbility` with 1, 2 or 3. The single letters `i` and `w` hide the difference between the gate roll and the band selector. The comments refer to them by those letters too.

I rename `i` to `chance` and `w` to `roll`, and I update the two comments so they use the new names. This is a local rename with no other references, so nothing else in the project needs to change. I keep every comparison, bound, constant, and the assignment of 11 exactly as they are, because this task is about readability only. Whether that fixed value should stay is a separate question. A check should confirm that identical inputs still produce identical `SetAbility` messages.